Pending "release" (zero) records in the Texaco sales sync never go out. When no shift matches the attendant and shift start, the loop skips them just as it skips ordinary sales. A release doesn't depend on a shift, so it should still be sent and marked as synchronized. Sales without a shift should keep being skipped and retried.

Right now, for each ventaTexaco the loop looks up a Turno through traerTurnoByFechaAperturaIdIslero, using the islero, the shift start date and the station. If that comes back null it breaks out: nothing is sent, logged or marked as synchronized, and the row waits for the next run. That suits a real sale, which needs its shift. A release (ventaZero) carries no shift data, though, so it often has no matching turno, and it ends up stuck for good. I'll narrow the early exit so it only fires when turno is null and the record is not a zero sale. I'd rather keep the existing skip-and-retry path than build a separate flow for releases.

Further down, code probably reads turno fields to fill the OperacionTexacoModel. Every such access needs a look so it tolerates a null turno when ventaZero is true. Otherwise I've just swapped a silent skip for a null reference. Tests should check two cases. A release with no turno gets sent and marked synchronized. A normal sale with no turno is still left unsynchronized.